Downloading a folder tree from an FTP or SFTP server to a local directory fails on non-Windows systems. Files deeper than the top level of the tree do not end up in the right subfolders. A download should rebuild the same folder structure locally, whatever the host OS.

LocalTarget.GetFullPath passes relativePath straight to Path.Combine with the target directory. Its comment says relativePath may contain separators, as ExpandDirectory produces. For local sources those are the native separator. The remote sources, however, join nested names with a backslash. On Windows that happens to work. On Linux, Path.Combine treats "tree\sub\b.bin" as a single file name, so the file lands in the top folder with backslashes in its name instead of under tree/sub. The simplest place to fix this is the local target, which turns backslashes into Path.DirectorySeparatorChar before combining. Changing the remote join character instead would probably touch more code that relies on it, and that code still needs a look.

One edge case: a local file name that really contains a backslash on Unix would now be split into folders. That seems acceptable for relative paths built by the expansion. I will also update the doc comment. A round-trip test should pin this down by uploading a nested tree to FTP and SFTP, downloading it into a local folder, and asserting that down/tree/sub/b.bin exists with the original bytes and timestamp.